In DeviceInformation's display-size calculation, the scaling factor sits in a single-letter local, `d`, which makes the width and height divisions hard to follow. It should be renamed to say plainly that it is the display density, or 1 when density is not applied, with no change in behaviour.

Right now the method reads DeviceDisplay.MainDisplayInfo and picks a divisor: display.Density when useDensity is set, otherwise 1 so raw pixels pass through. It then divides the larger of Width and Height into maxSize and the smaller into minSize, casting to int, which truncates. The divisor is called `d`, and in four division expressions the reader has to look back up to learn what it means. Renaming it to `density` makes every division self-explanatory. Pulling the division into a helper would be a bigger change than this calls for, so a rename it is.

This is a pure rename. Truncation, the square-display case falling into the else branch, and returning maxSize while assigning minSize all stay exactly as they are. Existing tests on the sizes should pass untouched. If there are none, a useful one would check that both useDensity values, on landscape and portrait metrics, give the same results as before.